The SQL Server impact-analysis code invokes its hooks for loading a statement's recommended indexes and its SQL details under names that do not match the handler names it is meant to use. The callbacks need to line up so the project builds and hosts can supply these details.

Today the recommended-index method wraps the current SQL in a one-statement set and calls LoadRecommmendedIndexDetails if a handler is attached, returning null otherwise. GetSQLDetails builds the same kind of set and calls LoadSQLDetails. The hooks are probably meant to be named OnLoadSQLRecommandedIndexList and OnGetSQLDetails, which is the naming the rest of the code expects. The Oracle report also asks for details through an OnGetSQLDetails hook, so matching that naming keeps the two sides consistent. I will switch both null checks and both invocations to those names and correct the summary comment that still mentions LoadSQLDetails.

I would rather rename the calls here than add aliases under the old names. Two names for one hook would leave it unclear which one a host should attach to. The null-check-then-return-null behaviour stays the same, so no new edge cases appear. I still need to confirm that the declarations of these hooks and every place that subscribes to them use the new names. A test should attach a handler to each hook, check that it receives a set with exactly one gen holding one SQL, and check that null comes back when no handler is attached.